Randomizing a gradient filter through the general filter interface does not produce new gradient colours, count, angle or type. Copies of a gradient filter are also built differently from other filters. Copies should get their settings and shared filter state the same way other filters' copies do.

Right now MCGradient.Clone calls MemberwiseClone. It deep-copies the Colors, Positions and Opacities arrays, then gives the copy a fresh FilterInfo that keeps only previewSingle. Every other field comes along as a shallow copy. That skips whatever base-class cloning logic exists, and the copy's info drops everything except previewSingle. RandomValues is declared plain public, so it hides the base member instead of overriding it. A caller holding the filter as its base type probably gets the base behaviour, not a gradient randomization.

I'll build the copy with the base Clone(new MCGradient()) helper so shared state is handled in one place. I still need to check what that helper copies. Then I copy effectType and the three arrays, and set Count, Angle, GradientType, Alternating, X and Y through their properties. Setters may recompute or resize things, so I should check that assigning Count after the arrays leaves them intact. A test should clone a gradient and confirm each setting matches. It should also confirm that changing the copy's arrays or info leaves the original alone, and that calling RandomValues through a base reference changes the gradient.